The dropdowns built for the start UI have no list template, so a pad or the console can't open them and step through their choices. Dropdowns should open into a list of selectable items, and the console should show those items, so options can be picked without a mouse.

Today CYEStartUI.Dropdown makes a node with an Image, a Dropdown, and a caption Label, and nothing more. Unity's Dropdown needs a template RectTransform to build its open list. It probably clones that template into a "Dropdown List" child and fills it from an "Item" that carries a Toggle. With no template, opening the control does nothing a pad can walk. I'll add a hidden "Template" node with an Image. Under it goes an "Item" node that has a Toggle, whose targetGraphic is its own Image, and an "Item Label" text. Then I assign it to dropdown.template. Making the template inactive matters, because it should only show through the clone.

I considered creating the list by hand when the dropdown opens. Giving Unity the template it expects is simpler and lets the control manage itself. Setting the Dropdown's itemText to the item label may also be needed so option names show, and that still needs a look. The console's walker also has to change. It stops at a Selectable and reads only its name, kind, label and value, so for a Dropdown it should find the "Dropdown List" child and walk it. When the dropdown is closed, that child is absent and nothing is added. A test should open a dropdown with options and check that the item toggles and their labels are listed.